Tapping "Next" twice quickly on this page can push two before-photo pages onto the navigation stack. Each tap should open at most one before-photo page. After that page closes, the next tap should open a fresh one, so users don't end up with duplicate pages.

Right now Next_Clicked does no check at all. It queues a BeginInvokeOnMainThread action, and that action creates the PhotoBeforePage, hooks Disappearing to clear photoBeforePage, and pushes it. Two taps before the first queued action runs therefore queue two pushes. Adding a null check inside the queued action would not be enough. The field is only set once that action runs, so a second tap arriving first would still see null. The sibling pages that guard their field the same way have this weakness too.

So I'll return early when photoBeforePage is non-null. I'll also create the page and attach the Disappearing handler synchronously in the click handler, and leave only the PushAsync inside the main-thread block. A second tap then sees the field already set. I prefer this to disabling the button because it matches the guard-field pattern used for ExtraInfoPage and ProjectPage, which get the same reordering.

One thing to note is that Disappearing may also fire when another page is pushed over the before-photo page. That probably doesn't matter, since this page's Next button isn't reachable then. A test should check two things: two rapid taps push exactly one page, and a tap after that page disappears pushes a new one.